The flood calculator's two loss methods, the plain one and the host one, open a conduit and close it only after the exposure loop has finished. If anything inside the loop throws, whether hazard retrieval or damage sampling, the conduit is never closed, and connections can pile up across a run. The host path also bumps the shared processed and skipped location counters with a plain `++`, so parallel workers can lose counts and the progress figures drift. The conduit should be closed on every exit path, and the progress counts should stay correct when several threads update them at once.

Both `CalculateLosses` and `CalculateLossesForHost` in this flood calculator call `Conduit.GetConduit()`. They then walk the exposures, call `RetrieveDepths` for each and feed every `EventDepthHazard` to `_damage.Sample` or `_damage.SampleForHost`. `conduit.Close()` is called only as the last statement. An exception from retrieval, from `ToList()` or from a damage model therefore skips the close completely. In the host path, `CalcProgress[ModelDescriptor.FloodAUS].ProcessedLocations++` and `SkippedLocations++` are non-atomic read-modify-writes on shared state. That same code already uses `Interlocked.Increment` for `TotalRowsWithNoEvent`, which suggests these methods run concurrently.

For the close, I'm putting the whole loop in try/finally and calling `conduit.Close()` in the finally. A `using` block would look tidier, but I haven't confirmed that the conduit type implements IDisposable or that Dispose does the same thing as Close. The quake and cyclone calculators are getting the same try/finally treatment, and I want every calculator to share one pattern. The early `continue` when `events.Count == 0` in the non-host method stays inside the try and still runs. In the host method an exposure with no events still falls through and counts as skipped, as it does today. That behaviour stays as it is.

For the counters, I'm switching to `Interlocked.Increment(ref ...)` on the two fields. That only compiles if `ProcessedLocations` and `SkippedLocations` are fields and not properties, and if `CalcProgress[...]` returns a reference type. I need to check the progress class and make it a class with public int fields if it isn't one already. The other calculators now use the same ref form, so that type change probably happens alongside this one anyway. Taking a lock would also work, but an interlocked increment is cheaper and matches what `TotalRowsWithNoEvent` already does.

A test should use a conduit stub that records `Close` and make `RetrieveDepths` or the damage sampler throw partway through. It should then assert that `Close` was called exactly once and that the exception still reaches the caller. A second test should run `CalculateLossesForHost` on several threads over known exposure sets. Processed plus skipped should equal the total number of exposures, with none lost.